The LA and SA acquisition data constructors each set up instrument tracking by hand: a removal watcher, a bridge cell on the instrument, and an initial state update. These copies can drift apart. Both classes should follow the instrument the same way from one shared place, with no change in behaviour.

Right now both the LAAcquisitionData and SAAcquisitionData constructors build a NativeInstRef, point it at the common instrument, and hook InstRefHandler to its Removed event. When the instrument is non-null, each one adds m_coherentBridge as a bridge cell on the instrument cast to CafcCell and calls Update on it. The LA constructor does one more thing: it adds a timeskew bridge cell from CcmInstrument_GetTimeskewCell. Every field involved lives on the AcquisitionData base, so the sequence fits naturally in a protected helper there. I prefer that to a base constructor, because each subclass sets its own fields first, such as m_pLAModule or m_saModule and m_index, and only then fetches the instrument.

The order inside the LA constructor changes a little. The coherent bridge is now added and updated before the timeskew bridge, where before the update came after the timeskew bridge was added. I still need to confirm that Update(m_coherentBridge) does not depend on the timeskew bridge already existing. The null-instrument path stays as it was: the ref and handler are still created, and no bridges are added. Any test should pin down that for both LA and SA, removal still fires InstRefHandler, and that with a non-null instrument the initial state is still taken.